On the sales screen every product is added as exactly one unit. Cashiers need to add a chosen quantity in one step, and the product search dialog needs to support a new use. The existing search-button and quick-key paths should keep adding one unit.

Today the search handler on SatisGorunumu opens UrunAraDialog with the catalogue and a price source passed as fiyatSaglayici. When the dialog is confirmed with a selection, it calls UrunEkle with only the product, and the quick-key path does the same. Adding a quantity means UrunEkle has to take one, probably as a decimal so weighed goods fit. Giving the parameter a default of one would hide the intent at each call site, so I make every existing caller pass 1m explicitly. That keeps today's behaviour unchanged and obvious, and I still need to check any other callers.

The dialog constructor is changing as well. It gains a boolean as its third argument, whose exact meaning still needs a look, and the price source is renamed to listeFiyatlari. Here I pass false to keep the plain single-pick behaviour and name the price argument explicitly. A test should confirm that the search and quick-key paths still add a line with quantity one, and that the search dialog behaves as before when given false.